Noki's double-tap dash currently covers roughly the dash distance and then stops dead. It should instead carry past that distance and ease off, ending somewhere around twice as far, while still stopping at the ledge wall. Separately, the shared list of tutorial signs keeps entries for signs from a level that has been unloaded, so a reloaded level sees stale signs.

Today the level 1 test dashes from 150 short of the ledge and expects the dash finished within 10 steps, 100 to 120 units along. I want the dash to overshoot and decelerate, so the test has to pin that down. After 5 steps Noki should still be dashing and already more than 100 past the start. By 20 steps the dash should be over, 180 to 220 along. The longer travel needs room, so I start the walk 400 short of the ledge. The second dash, into the ledge wall, also gets 20 steps. It must still end exactly at Scenes.Level1Ledge - 16.01 with Y near 0.01, so the slower tail must not push Noki through or past the wall.

For the signs, StaticTutorialChanger.allTuts is static and outlives a scene, so destroyed signs probably stay in it as dead references that compare false. Having each sign remove itself in OnDestroy fixes that at the source, rather than clearing the list from the level loader. The test reloads Level1 and asserts every entry in allTuts is truthy. GameTest must clear the list between tests so one test's leftovers don't leak into the next.